Publishing (HTML, SCORM, SumTotal, Questionmark) and previewing from the document window compile on a background thread. The "compile problem" box, the error boxes and the completion callback all run on that thread, not on the thread that owns the windows. The callback goes on to touch forms and ask questions such as "Would you like to open the directory with the files?". Forms used from a foreign thread behave unreliably, and that makes publish and preview hard to drive from automated tests. I want every box and the completion callback to run on the thread that created the exporter, and the compile flow to stay otherwise unchanged.

Today the exporter starts a compile thread. When something throws, both catch blocks call MessageBox.Show(e.ToString()) and then Messages.ThrowGeneralError(e) right there on that thread. The inner compile shows the CompileProblem box over the compilation form, owned by that form, from the same thread. The outer Compile then calls callback() directly, so whatever the window does after a publish also runs off its own thread. Forms belong to the thread that made them, so this is the root problem.

My fix is to capture SynchronizationContext.Current in a field initializer when the exporter is constructed. Every box and the callback then go through uiContext.Send. I use Send, not Post, because the compile thread should wait until the user answers and the callback finishes. That keeps the existing order, where the callback runs before the finally blocks clean up and collect. Both catch blocks do the same thing, so I merge them into one ShowError helper. One edge case worries me. If the exporter is ever constructed on a thread with no WinForms context, Current is null and Send would throw, so I still need to check every construction site. A second risk is deadlock: if the UI thread ever blocks waiting on the compile thread, for example by joining it, Send would hang. That needs a look too.

CompilationForm has a matching problem. The compile thread calls its Hide, which calls Close, possibly before ShowDialog has created the window, and a form closed before it has a window is disposed. I make Hide post the Close to the form's own context. Post is right here because the close should only take effect once the modal loop runs. I am also initialising success to false rather than true, so a run only counts as good once the compile step actually says so. I have to confirm that the code path that succeeds really sets it to true, or every compile would report a problem.

Tests should drive the document window's Publish menu items and the Preview button end to end. For each one they should pin down the single completion message and its exact text and the files written or zipped, and, except for SumTotal, that the movie carries both pages. Elsewhere, path handling should use Path.GetFileName and DirectorySeparatorChar rather than hard-coded backslashes, probably so the same code behaves the same wherever those tests run.